Three golf bugs need fixing, each with a regression test. First, the ball's top speed is only capped on positive axes: a ball moving fast in a negative direction keeps its full speed. Second, when the ball sits near the edge of an active flag area, the flag can sink below its resting height instead of staying at or above it. Third, any collider entering the flag area, such as the club, affects the flag. A club that enters while the ball is raising the flag can leave the flag stuck up after both have gone. The flag should react only to the ball.

The speed clamp in BallMovement builds the new velocity with Mathf.Min against maxVelocity on each axis. That caps large positive components but leaves negative ones unbounded, so a velocity of -30 on x passes through unchanged. Clamping each component to the range from -maxVelocity to maxVelocity fixes this. My test puts the ball on a non-kinematic body without gravity, steps once so the component is set up, sets an x velocity of -30, steps again, and expects x to equal -maxVelocity to three places.

In GolfFlagArea, the raise is maxRaiseFlag minus the ball's distance from the centre divided by the collider's extents magnitude. Near a corner that factor can exceed maxRaiseFlag, and the offset goes negative, pushing the flag below where it started. Wrapping the offset in Mathf.Max with zero keeps the flag at or above rest. The other problem is that OnTriggerEnter, OnTriggerStay and OnTriggerExit only check `active`. So a club entering mid-raise saves the raised flag position as flagStartingPosition, and every later exit restores that raised height. Its stay callback also drives the flag from the club's position. Checking CompareTag("Ball") in all three callbacks fixes both.

For the flag tests I build a 2 by 1 by 2 trigger box holding the component, with a child flag at height zero, and use kinematic tagged sphere bodies. A ball at (0.9, 0, 0.9) should leave the flag at 0. For the club case, a ball at the centre should first raise the flag to 0.5. Then an untagged club enters at the same spot, and after both move out to x = 5 the flag must be back at 0. The tests use a small helper to build these bodies. The other golf fixes in this batch, covering the soft wall-hit volume, the score screen tween and handedness unsubscribe, the pickup cluster coroutines and the gizmo null check, are not covered by these tests.